The forms no longer compile against the app's intended older .NET Framework target, because their diagnostic logging reads the form's DeviceDpi. The form-size and scale debug lines should still be written in every dialog, with the build succeeding.

Each dialog logs ClientSize, DPI and Scale twice: once right after ChildFormSizing.SizeChildForm in the constructor, and again on load. The DPI comes from DeviceDpi, which the target framework probably does not provide. That is the same reason the settings dialog has to stop using UseDescriptionForTitle and InitialDirectory on FolderBrowserDialog. CurrentAutoScaleDimensions is on ContainerControl and is available there. I'm taking its Width as the DPI and keeping the division by 96.0 with the F2 format, so the log lines read the same. This form, the settings form and the other dialog all get the same treatment.

There are two catches. Width is a float, not an int. It also only matches the DPI when AutoScaleMode is Dpi; in Font mode it is a font-based dimension. I still need to check each form's AutoScaleMode. A test should pin down a clean build and a log line reading 96 with a scale of 1.00 at 100% scaling.